The UDP discovery communicators cannot be reused outside the WPF app. They reach into the app container for adapter configurations, take the port from app Settings, and parse address text themselves. That ties discovery to one application. Callers should be able to supply the local end points to bind, so discovery can live in its own reusable namespace and also run off Windows.

Today UdpCommunicatorBase takes an address string and passes it to the abstract CreateUdpClientReqIntern. DualCommunicator then parses that string with IPAddress.Parse and builds an end point using Settings.Default.McRcvPort. CommunicatorCreator.BuildCommunicators resolves INetIfaceConfigurationProvider from App.Container and filters for active adapters. Each of those steps is an application dependency buried inside what should be a transport layer. I want the base constructor and the factory method to take a ready IPEndPoint instead. Parsing and port selection then move to the caller, and BuildCommunicators takes the end points as a parameter. A Settings lookup inside the base would keep the coupling I am trying to remove, so I am not doing that.

The namespace moves to DalroTo.LorriVel.Discovery.Backend, with the Extensions using updated to match. DualCommunicator must switch to the new signature. Its SetIPProtectionLevel call only works on Windows, so I guard it with a platform check. Whatever produces the end points now, probably the registered local end point creator, still needs a look. A test should check that an end point that cannot be bound still gets skipped and does not throw out of BuildCommunicators.